The attack action's Start always pulls its art from the global attack-art preset. Other kinds of action need different visuals and sounds, so the art lookup should come from something the action itself can choose or override, not be hard-wired to attack art.

Today Start picks ai.Art in one of three ways, all through g.DB.ArtPresets.AttackArt.Get. For an entity target it uses the active item and that entity. For a precise target it uses the item prototype's ArtCategory and the terrain art category at the target position. Otherwise it uses the active item and the player cast to Entity. Because Start is virtual and probably shared by several actions, every subclass that does not override all of Start gets attack art. The cause is the hard-coded global path.

I'll route all three branches through an ArtBundle member on the action, so a subclass can point to its own preset. I prefer that to overriding Start in each subclass, which would copy the targeting and warm-up logic. ArtBundle needs to exist and default to the attack preset so current actions look the same. A test should check that an action supplying its own bundle gets its art in all three target cases.